Several method names in the RemoveRemovableD2 forms are misspelled: the method that rebuilds the removable-drive list, the one that shows the eject result balloon, and the option dialog's method that loads the exception items. The misspellings make the code harder to search, read and trust, and they spread with each new caller. The wanted outcome is that these methods carry correctly spelled names everywhere they are declared and called, while the program behaves exactly as it does today.

Today the main form refreshes its drive list through RefreshRemovableMeadiaList, which is called from the load path, from the tray icon click, from the refresh button and after ejecting. The eject result is reported through SHowBaloonTip(n, failed), where an eject result of 0 shows the success variant, 1 shows the failure variant, and any other value shows nothing. The Option dialog exposes LoadExccepItem, which fills CheckedListBoxExcep from the native exception buffer, and the main form calls it before showing that dialog. The logic works. Only the names are wrong.

I'll rename these to RefreshRemovableMediaList, ShowBalloonTip and LoadExcepItem. Keeping the old names as thin wrappers would leave the typos in place and give each method two names, so I'd rather rename outright. RefreshRemovableMediaList and ShowBalloonTip are private, so I only need to update their callers in the form's partial files. LoadExcepItem is public on Option, so any call to it from outside the form also has to move, and I still need to search the project for that. I'll leave the bodies, signatures and eject-result conditions as they are. The compiler catches any call site I miss, because the old names will no longer resolve.

There's little to test beyond a clean build. A quick manual check should cover it. The refresh button and the tray click should still repopulate the list. An eject should still show the right balloon or status text for results 0 and 1. The option dialog should still open with the current exception items listed, both from the window and from the tray path that hides the icon.